When the password mask is on, a letter or digit typed with Shift, Ctrl or Alt held down is not masked. The real key goes through to the key handlers while plain keystrokes are replaced. So a capital letter or a Shift-digit can reveal which key was pressed. Every letter and digit key should be masked in the key-down and key-up paths, whatever modifiers are held.

When m_PasswordChar is not Char.MinValue, both key overrides check whether the key falls within Keys.A–Keys.Z, Keys.D0–Keys.D9 or Keys.NumPad0–Keys.NumPad9. If it does, they swap the event args for a new KeyEventArgs(Keys.OemPeriod). The checks use e.KeyData, which is the key code ORed with the modifier flags. Shift+A therefore has a KeyData value far above Keys.Z and falls outside every range. The comment at the first site even says so: modified keys pass through unchanged. That is the leak. Anything with a modifier, capital letters included, reaches the handlers unmasked.

The fix is to compare e.KeyCode, which strips the modifier bits, at both sites. The key-down and key-up paths must stay matched, as the comment near the second check about matching pairs suggests. I considered masking off Keys.Modifiers by hand, but KeyCode already does that. Note that the replacement KeyEventArgs(Keys.OemPeriod) carries no modifiers, so downstream code sees a plain period even for Shift+A. That is probably fine for a mask. Tests should check that A, Shift+A, Ctrl+5 and Alt+NumPad3 all arrive as OemPeriod in both the down and up events, that keys like Enter or Back are unchanged, and that nothing changes when no mask is set. I also rewrite the first comment to describe the new behaviour.